The display mode settings have two problems. On a first launch the Save and driver download buttons can be bound to nothing, so the download link never opens. Switching modes also turns the wrong sliders on or off, because the mode handling still uses mode names the service no longer reports (Standard, Gaming, Video, Reading and Custom are its names now). Controls can then keep whatever state the previous mode left behind. Both buttons should always work, and each mode should enable exactly the controls it supports. Edits should also reach the service, and the summary card and the detail view should show the same settings.

In the view model constructor, `SaveMode` and `DownloadCommand` are assigned after the try/catch. The try has a first-launch path that returns early, so in that case neither command is ever created. The comment says the placeholder exists "so the binding never sees null", but on that path the binding does see null, and the download button cannot open the driver page. The fix is to create both commands right after capturing `UiDispatcher`, before the try, so every path through the constructor leaves them set. I am not adding a null-tolerant binding or assigning them again inside the early-return branch. Creating them first is simpler, and the early return cannot skip them.

`SetEnablingVariables` switches on `UserDefined1`, `UserDefined2`, `Office`, `Vivid` and `Mute`. The service now speaks of Standard, Gaming, Video, Reading and Custom, so most real modes probably match no case and keep the flags of the previous mode. I map them as follows: Custom and Standard get the full set of controls, Reading takes the old Office flags, Gaming takes the old Vivid flags, and Video takes the old Mute flags, with brightness and the rest off. The doc comment changes to list the service's vocabulary instead of describing fall-through. I still need to check the `DisplayModeType` enum so these case labels compile.

Around this, the settings manager interface gains a method that the views hook to slider `LostMouseCapture` and grid `LostFocus`. Values are then pushed to the service when an edit ends, not on every tick. The module registers the settings manager as a singleton so both views share one instance, and registers the views for navigation when the PowerMode feature loads. The VGA driver check is also split so the decision runs on plain property lookups.

Tests should cover three things. Constructing on the first-launch path must leave `SaveMode` and `DownloadCommand` non-null. Each of the five mode types must produce its expected supported flags, whatever mode came before it. The driver decision must accept a version at or above 30.0.100.9782, reject one below it, and skip a driver whose version is missing without throwing.